The laser elevation readings come out wrong. The inches conversion applies its offset with the wrong sign, so every value is shifted. The points flagged as invalid are also not reliably zeroed. Elevations should match the sensor's scaling, and only points whose alarm/invalid flag is set should be reported as zero.

ConvertToElevationIn masks the raw word down to its low 14 bits, because bits 14 and 15 carry the alarm and encoder flags. It then multiplies by SCALE_IN and subtracts OFFSET_IN. The offset should be added instead, so every inch value is currently off by twice the offset. The fix is to flip that sign. I still need to check whether the millimetre conversion uses the same form, so the two units stay consistent.

The masked-elevation getter decides which points are invalid by testing whether the millimetre value is exactly 0.0. A real reading can also scale to zero, and a flagged point that scales to something else gets through. I'll take LaserPointData and zero an entry when its top bit, 0x8000, is set. Comparing a computed double is the wrong signal. A test should check that a raw value with bit 15 set gives zero, that a valid raw value which happens to map to 0.0 keeps its value, and that the inch output equals the masked raw times SCALE_IN plus OFFSET_IN.